The test SpellVisualsAreRoutedToEveryPeerAsInertCopies breaks when the caster's race already gives off a light, such as darkvision. The light orb lookup should find only the light the cast creates, so the test checks the spell visual and not the race light.

Right now the test stores only the count of lights before the cast. After "tw_cast light" it picks the single light with range at least 14f and asserts it has no replicated ZDO and no Projectile. If a race's darkvision light is already in the scene, it is probably large enough to pass that range filter as well. Then Single either throws because it matches two lights, or the test checks the wrong object. The count check on its own still holds, because the race light is present both before and after the cast.

I'll capture the array of lights before the cast and exclude it with Except before calling Single. Only lights that are new after the cast get the range filter. The count assertion then becomes before.Length + 1. Raising the range threshold would be brittle, because it depends on whatever radius darkvision happens to use. Reference equality on the Light components is enough, since the race light is the same component before and after the cast.